When a Procome master row's profile offset or point count is edited, the application only checks that the range fits under the maximum offset. It never looks for overlap with other rows on the same station, and it never updates the station's record of used offsets. Two rows can therefore end up mapped to the same offsets, and stale offsets stay reserved. Modifying a row should reject ranges already used by another row on that station, as adding a row does, and should free the row's old offsets.

Today, in the offset validation of ProcomeMasterRow, the range check against maxOffsetValue runs for both add and modify. The per-station bookkeeping in mapFromRow.offsetValTable only happens in the !isModify branch. The comment there says so directly: on modify, no offsets are re-registered and no overlap check is run. The row also does not remember which offsets it put into the table. So an edit can't tell its own earlier entries apart from another row's entries, and it can't remove them.

My fix is for the row to remember its own offsets in a new registeredOffsets list. I fill it after a successful add with the range starting at offsetVal of length npoints. On modify, I build the same new range. The row is rejected, with the existing "same profile row offset already mapped" resource message, only if some new offset is in the station's list and not in registeredOffsets. Then I remove the old offsets from the station list, append the new ones, and replace registeredOffsets. This lets a row keep or shift within its own range without colliding with itself. I could have rerun the add path's existing overlap logic on modify, but it has no notion of the row's own entries, so every edit would collide with itself.

Edge cases: the station key may not be in offsetValTable yet, so I create it. If the check throws, nothing has been mutated. registeredOffsets starts empty, so a row loaded without the add path probably treats its own offsets as foreign. How load populates this needs a look. Tests should cover a self-overlapping edit succeeding, an overlap with another row throwing, and the old offsets being freed for reuse.